The level-map sheet row type (FoePointRow) gives its columns names that have nothing to do with what they hold. The level's chapter is read from foeWeight, its map position from foeLocalX and weaponLocalY, the unlock rule and its requirements from conveyA, conveyV and weaponW, and the drop table id from dropSmokeLocalX. Anyone reading the level-select, unlock, sweep or success-panel code has to decode these by hand, and that is how mistakes get in. The columns should carry names that match their meaning, and behaviour must stay exactly as it is.

FoePointRow declares a run of int fields and reads them in a fixed order with ReadInt/ReadString. Many of these fields hold level-map data under combat-sounding names. changeLevel feeds the PrevLevel_1 index key, built as the value plus "_1", and FindByPrevLevel looks up by that key. foeWeight is used as the chapter number when SelectLevelManager places items. foeLocalX and weaponLocalY give the x and y position. conveyA picks the unlock rule in LevelItem.GetClearType, and conveyV and weaponW are checked against -1 there. dropSmokeLocalX goes to RandomDrop and Aword.FindByID as a drop id. The fields are correct; only their names mislead, and the FindByPrevLevel parameter _changeLevel plus the comments carry the same confusion.

I will rename the fields in place. changeLevel becomes prevLevel, foeWeight chapterID, foeLocalX mapX, weaponLocalY mapY, conveyA unlockRule, conveyV needStar, weaponW unlockCostType, weaponH unlockCost, bombLocalX levelType, and dropSmokeLocalX dropID. Each declaration and its ReadInt line keep their current slot. The binary reader depends only on call order, so the data format does not change. I also considered adding accessor properties with the new names on top of the old fields. That would leave two names for every column and keep the misleading ones around, so a plain rename is cleaner. The other fields, such as weaponClassName, weaponType, weaponBaseLocalX, flySmokeLocalY and boomLocalX, stay as they are. I will not touch the unchanged fields, because I cannot confirm what they mean.

The index key string "PrevLevel_1" and the "_1" suffix stay the same. Only the source field and the parameter name of FindByPrevLevel change, so lookups return the same rows. The duplicate-key LogError branch keeps its current behaviour. I will update the comments that mention changeLevel so they match the new name. For weaponH and bombLocalX I am going by column meaning. I should check whether any callers read them, and rename those uses as well.

All callers have to move together or the build breaks. That means LevelItem.GetClearType, both SelectLevelManager position calculations and the m_edage assignment, UI_SweepReadyBoard, UI_LevelSuccessPanel and LevelMapTests. The doc comment in LevelItem that names conveyA should now say unlockRule. I will also grep the rest of the project for the old field names, since other scripts or editor tools probably read them. There may also be a code generator that emits this class from the sheet headers. If so, it needs the same names, or regenerating will bring the old ones back.

A test should pin down that loading a known sheet still yields the same values through the new names. For example, FindByID(101).dropID should drive the same RandomDrop result under a fixed seed, as the existing diamond test does. FindByPrevLevel(n) should return the same row as before. chapterID, mapX and mapY should give unchanged item positions. GetClearType results for rows with unlockRule 0 and 1 should also stay the same.